Downloads made through DownloadDataJob with a WebClient do not pick up the connection's proxy settings or user agent, unlike the HttpClient path. They should behave the same way. Also, some callers cannot provide a connection monitor, yet the constructor currently requires one.

Today InternetConnectivity configures HttpClient by clearing the user agent header and setting GetUserAgent(). WebClient-based jobs get none of this, so a DownloadDataJob would skip the configured proxy and send the default agent. Rather than have each caller copy the proxy and header logic, I'll add CreateWebClient(timeoutSeconds) here. It builds a WebClientWithTimeout, applies ProxyServerOptions.GetProxy() only when options exist and return a non-null proxy, and sets the UserAgent header. Keeping it next to the HttpClient setup keeps both paths in step.

The constructor's connectionMonitor becomes optional with a default of null. That means every use of connectionMonitor in this class probably needs a null check, and I still need to verify that. DownloadDataJob callers must switch to the new factory. Tests should pin three things: the agent header is set, the proxy is left untouched when the options are null, and constructing without a monitor does not throw.